Old log folders are not cleaned up at the right time on machines that are not set to UTC. Folder names are UTC timestamps, but the parsed age comes out shifted by the local time-zone offset. Retention by _logKeepDays should hold to the day regardless of the machine's time zone.

Today the cleanup loop parses each directory name with DateTime.TryParseExact using FilenameTimestampFormat and DateTimeStyles.AssumeUniversal. The comment already says the names are UTC, matching how WriteLogFile creates them. But AssumeUniversal alone only tells the parser how to interpret the string. The result is converted to local time and comes back with Kind set to Local. When the age is then worked out against _logKeepDays, it is probably compared with a UTC "now", so every folder's age is off by the local offset. Near the boundary, a folder that should go can stay, or one that should stay can go.

Adding AdjustToUniversal keeps the parsed value in UTC with Kind Utc. It is a smaller fix than converting afterwards with ToUniversalTime. I still need to check that the "now" used for the age comparison really is UTC. A test should run under a non-UTC zone and place folders just either side of the keep threshold, like the 7.5 and 6.9 day examples for 7. It should also confirm that names which don't parse are still never deleted.